The start-up scene builder and the test helpers each carry their own copy of the same small pieces. The walk up the type hierarchy to find a field by name is written once in the scene code and twice more in the test helpers. Probing for a free loopback port is copied into the test fixture and the standalone start entry point. Buttons get their image and label in two places in slightly different ways. An unused `Game` property and stray usings remain. I want one copy of each, so a fix made in one place cannot quietly leave another copy behind.

The scene builder already has a private static `Field(Type, string)` that walks from a type through its base types looking for an instance field. The test helpers `SetField` and `GetField<T>` each repeat that loop with their own binding flags and throw an `ArgumentException` when nothing matches. I'll make the scene's `Field` public and document what it matches. The tests then use it through one private wrapper that keeps the existing exception message. That wrapper has to do the null check, since the scene's own `Set` calls `SetValue` straight on the result. One thing to watch: the new doc says the lookup ignores case, but the test loops matched names exactly. Tests may become more lenient, which seems acceptable, but a name that only differs by case would now resolve where it used to throw.

Buttons are built in two places. The generic component path calls `Fill` on a fresh `Image` and adds a bare `Text` label. The shared-component path adds an unfilled `Image` and sets the label text to the component name. I'll fold both into one helper that takes the label text and passes an empty string for the generic path. That drops the `Fill` on the `Image`. I need to check that `Fill` did nothing meaningful for an engine type like `Image`, which is probably so, and that no prefab relies on it.

`AddButtonParts` is not the only thing going. The `game` local and the `Game` property it fed look unused, and so do the `System.Collections` and `Evtelio.Services` usings. Before deleting the property, I still need to search the project for any reader of `Game`. The free-port probe moves next to the backend server so the fixture, the data-copying test and `Main` all call one method. `Main` keeps honouring an explicit port argument.

For tests, the existing suites that use `SetField`/`GetField` already exercise the shared lookup, including fields declared on a base type and private ones. I'd add one case that asks for a missing name and pins the `ArgumentException` and its message. A scene test should check that a built button has an `Image` and a "Label" child whose `Text` carries the expected label, empty for the generic path and the type name for the shared one.